The data type selector dialog does not fit the rest of the project any more. Its form class still carries an "ORG" suffix while callers expect the plain frmDataTypeSelector name. It still calls the language helper under the old SpeedUI namespace, and it still works against the old entity row control instead of the newer one. Callers also expect the same small set of entry points the identity dialog offers: taking a row, taking a column to edit, and initial focus. Bring the selector back in line so it builds against the current code and opens like its sibling dialogs.

Right now the form is declared as frmDataTypeSelectorORG, in both the main file and its designer partial, and so is its constructor. It holds typed references to a ucEntityRow, a ucRowForWindow and a ucEntity. It localises its labels through SpeedUI.LanguageSupporter.changeText. When the preset "useful type" is confirmed, it looks up the matching usefulDataType by the text before the colon in cbPresetDType. It then calls UpdateDataTypeByUserDataType on _itemRow inside a bare try/catch and hides the form.

Several things have moved under it. The language helper now lives in SpeedERD, which the main form already uses. The entity row control the rest of the code works with is ucEntityRowNew. Callers refer to the dialog as frmDataTypeSelector and drive it the way they drive frmIdentityConfig. That dialog is being given the same treatment: its row fields become plain objects, and thin forwarders named SetRowForWindow, GetAnEntityColumn and InitForm sit over its real methods. I want the two dialogs to look alike so callers can use either one in the same way.

I will rename the class in both partials and switch the four changeText calls to SpeedERD. I will change the SetEntitySource overload for item rows to accept ucEntityRowNew. The three row and entity fields become object, with a comment saying why: these are WPF controls, and keeping them untyped means the dialog can still load where WPF is absent. I could have kept the fields strongly typed and only updated ucEntityRow to ucEntityRowNew. That would work, but it would break the symmetry with frmIdentityConfig and lose the loading benefit. The cost is one cast at the only place a row method is called, in the preset OK handler. I will add the three forwarders as expression-bodied members:
- SetRowForWindow calls SetEntitySource with the ucRowForWindow.
- GetAnEntityColumn calls SetEditedColumn with the column by ref.
- InitForm calls FocusDataTypeCombo.

I still need to confirm that a SetEntitySource overload taking ucRowForWindow exists. I also need to confirm that SetEditedColumn and FocusDataTypeCombo are the existing names, the latter being the method that just focuses cbDataType.

The main edge case is the cast. _itemRow is only assigned by the ucEntityRowNew overload. When it was never set, casting null yields null and the call throws a NullReferenceException, which the existing catch swallows. The form still hides, exactly as the comment says, so I will update the comment to name ucEntityRowNew. The interop signatures and the XML-file paths stay as they are. So does the rule that the language attributes must exist, since setLanguage runs outside its try.

Beyond this file, the designer partial's class name has to match, or the build fails. Every place that constructs or refers to frmDataTypeSelectorORG, or passes a ucEntityRow into SetEntitySource, probably needs a look. Code that read _itemRow, _filterItemRow or _entity as typed fields elsewhere in this form would now need casts too, and I should search for those.

A test should construct the form and check that the type name, size and decimal-size labels pick up text from the language file through SpeedERD. It should also confirm the preset OK path hides the form without throwing when no item row was set. With a ucEntityRowNew supplied through SetEntitySource, the same path should pass the chosen usefulDataType to UpdateDataTypeByUserDataType. Finally, calling the forwarders should behave the same as calling the methods they wrap.